The start routine of the background job helper copies its key into a second local named `mine` and then uses only that copy. The duplicate suggests, wrongly, that the two might differ, which makes the stale-run logic harder to read. The key should be used directly, with behaviour unchanged.

Today, starting a run bumps `run` and copies `key` into `mine`. Everything after that uses the copy: the `Stale` check, the guard that drops a result whose key is no longer `wanted`, and the assignment to `done`. As far as I can tell, `key` is the start method's own parameter and nothing reassigns it, so `mine` adds nothing. I want to drop it and refer to `key` in those three places. The SignLink.UI job class has the same pattern, so it gets the same edit. I am keeping this a pure cleanup and leaving its extra TimeoutException rule alone.

One thing needs care. C# lambdas capture the variable, not its value. If anything in the method assigned to `key` after the work item is queued, the closure would see the new value and stale detection would break. So I need to confirm that `key` really is a parameter and is never written to, or the copy has to stay. Tests should show that behaviour is unchanged. A superseded run must see `Stale` as true. A result for a key that is no longer wanted must not be delivered or marked done. A cancelled run must not set `done`. An error must set `done` and call `fail`.